At the fish tables, the name shown for a seated player is now the login id, so both test players appear as "demo01" rather than "Player1" or "Player2". Tests that wait for a player by the old names no longer work. The tests need to wait for seats in a way that matches what the table now shows.

The action test that brings in a second player waits for "nameText: Player2" to appear. Because every test player joins as demo01, that text never shows, and the wait stalls. A name check can no longer tell the two players apart. Counting how many seats show the login id can, so I will wait until Seated("demo01") reaches 2. That helper is being added next to Join in TableTests. The other tests that check for Player1 or Player2 in those files need the same change.

The reconnect test also needs to check that the player comes back with the same credit after a drop. To do that it has to wait for fish to be in play before it shoots. So I am making FishInPlay internal instead of private, which lets ReconnectTests call it rather than copy the wait. The tests should confirm that there are exactly two seats while both players are at the table, and one seat after the other player leaves or after a reconnect.